The DL1/DL2 sensor tools (live readout, raw data, simulator and serial flash) need to share one serial port, but the existing serial module is closed to extension. Its port field is private and its core operations cannot be overridden. The port should be reusable and adjustable by the sensor tools without duplicating the serial code.

Today RS232Module keeps m_CommPort private, and SendCommand, IsOpen, discard and readAvaiable are plain non-virtual methods. A shared sensor port needs more than that. It has to change parity, data bits and stop bits on the open port, read whatever text has arrived, and send a command at 4800 baud while waiting for a reply. A derived class can reuse open, listen and changeBaud, but it cannot reach the SerialPort itself. I could copy the module or wrap it, but wrapping still gives no access to the port settings, and copying would duplicate the open and listen logic.

So I make m_CommPort protected and mark SendCommand, IsOpen, discard and readAvaiable virtual. The derived singleton can then use the port directly, and tests or a simulator can substitute these calls. Nothing else in RS232Module changes, so existing callers behave as before. discard still dereferences m_CommPort without a null check, so any code that calls it has to check IsOpen first. A test should confirm that a subclass override is the method actually called, and that base behaviour is unchanged.